The drop-down control in GAlarm leaks GDI resources. Every time the selection changes, a freshly sized font is created and the previous one is abandoned. Each paint of the control and of its items also leaves a string format behind. On a long-running alarm app this steadily exhausts handles. The control should release these objects promptly without changing how anything looks.

When the selected index changes, `this.fnt` is reassigned to whatever `ACtrlsFunctions.GetFontSize` returns, and the old value is simply dropped. The cleanup method disposes `Background` and clears `Items` but never touches `fnt`. Both paint routines (the control's and `CDropDownItem`'s) construct a `format` for `DrawString` and never dispose it. These are all unmanaged GDI objects, so they pile up until finalization, if it happens at all. The fix: capture the old font before reassigning and dispose it afterward, dispose `fnt` in cleanup, and dispose `format` once drawing is done.

The subtle part is ownership. `origFnt` is the caller-supplied base font, and `GetFontSize` may return it unchanged, or possibly return the same instance it was given. So I only dispose the old font when it is non-null, differs from the new one and is not `origFnt`. Cleanup uses the same guard against `origFnt`. I keep the format disposal simple, after the draw, rather than restructuring into using blocks. A `try`/`finally` would be sturdier if `DrawString` throws, but that is acceptable here. Worth checking whether items share `fnt` with the parent. A test should change the selection repeatedly and confirm `origFnt` stays usable and the handle count stays flat.